Several reports in this controller fail outside a Windows host, or fail partway through. The owner-details report can throw when its query runs. The per-owner report can break once it starts querying for each owner. The row-house letter cannot find its Word template because the path is built with a backslash. All of these reports should produce correct output whatever operating system hosts the service.

The owner report joins db.OwnerDetailsView with squery, a Concat of two queries grouped by owner_id that takes First of each group. Grouping and taking the first element probably cannot be translated to SQL, so the join fails when it executes. Calling AsEnumerable on the view moves the join into memory. The cost is that the whole view is loaded, and I still need to check that squery itself is evaluated in a way the provider accepts. The per-owner loop calls generatePDS3P, which runs several queries for each owner while ownerid is still being read. That probably collides with the open reader on the same connection, so I materialize ownerid with ToList first.

The template path joins the parent of the working directory with a backslash. On Linux the backslash becomes part of the file name, so the file is never found. A forward slash works on both Windows and Linux, and it matches the separator used for the same change in the other report controllers. Path.Combine would also work, but I want to stay consistent with them.

Tests should call these endpoints and read the output. The owner report's PDF text should list each owner exactly once. The letter's docx should load and merge from its template.